When the destination recorder cannot burn dual-layer DVDs, the media prompt shows only the "no dual-layer support" notice. The usual guidance about which disc to insert is dropped, so users are told what is wrong but not what to do next. The prompt should show both.

In the branch that checks `_discTask.drive.DVD9Recorder`, the code appends the `Copy_NoDVDDLSupport` resource and sets `haveSpecificText` to true. That flag probably controls whether a later step adds the generic media instructions. Setting it to true here suppresses that guidance, even though the no-DL notice is only a warning and not a full instruction. I still need to confirm exactly what the flag gates further down before relying on that. The simplest fix is to leave the flag false in this branch so the notice is kept and the generic text still follows, without adding another branch.

Edge cases: the other branches, such as the `NM_Blank` one, keep their current behavior. I should also check how the two texts join in `sb` so the spacing reads correctly. While I'm nearby, the comment at the `TryLockPath` failure is unclear: it should say that only `EnableControls()` runs there. A test should cover a non-DVD9 drive with a dual-layer source and confirm the prompt contains both the notice and the generic guidance.